Lines queued through DrawLine come out in the wrong place whenever the World transform is not identity, because that transform ends up applied twice. Queued lines should appear exactly where the caller's World transform puts them, so debug and helper lines line up with the geometry they annotate.

DrawLine already bakes the current World transform into the points when they are queued. When End flushes the batch, it sets paramWorldViewProjection to this.world multiplied by the active camera's ViewProjection. So any non-identity World is applied once when the line is queued and again at flush time. The doc comment on DrawLine even describes the double application. The fix is to have End upload only SceneManager.Instance.ActiveCamera.ViewProjection, because the vertices are already in world space.

I could instead stop baking at queue time and keep multiplying by this.world in End. But then every line in a batch would get whichever World is current at flush. Per-line baking is what lets lines queued under different transforms share one flush. The camera is still read at flush time, as the existing comment says, and I leave that alone. I also update the DrawLine comment to describe the corrected behaviour. A test should queue a line under a translated World and check that its flushed position is translated once, not twice.